Every screen view repeats the same setup for NGUI clicks. Each one injects itself on start, hooks the generic event handler's onClick when enabled, unhooks it when disabled, and checks that the current touch is not null before it looks at which button was hit. The settings screen and the language screen both carry this boilerplate. It is easy to get wrong when a new screen is added, for example by forgetting to unhook on disable. The click handling should live in one place, so each screen only says what its own buttons do. Every button must behave exactly as it does now.

SettingsScreenView is a plain MonoBehaviour today. Its Start calls MonoInjection.Inject(this). OnEnable adds OnClickDelegate to UIEventListener.Get(UICamera.genericEventHandler).onClick, and OnDisable removes it. OnClickDelegate ignores its argument. It reads UICamera.currentTouch.current and returns without doing anything if that is null. Otherwise it compares the hit object against each public button field and broadcasts the matching Messenger message. The back button broadcasts both MENU_SCREEN and GAMESCREEN_PAUSE, because the same screen serves the menu scene and a paused run. LanguageScreenView carries a copy of the same lifecycle code, and only its button mapping differs.

The only part that really belongs to each screen is the mapping from a hit object to messages. So I want a shared base, AbstractView, to own the injection, the subscribe and unsubscribe pair, and the null check on the current touch. It then passes the non-null hit to a protected virtual OnClick(GameObject hit). I prefer an abstract hook over giving each view a small helper to call from its own Start and OnEnable, because the helper still leaves each screen able to forget the OnDisable half. I still need to check that the base really does all four things with the same timing: inject in Start, subscribe in OnEnable, unsubscribe in OnDisable. The views rely on it for correctness.

For this class, OnClick keeps the existing if-chain unchanged, including the double broadcast on back. LanguageScreenView converts the same way. Its index lookup into the buttons array, offset by one to skip None in LanguageType, stays intact. Once the views no longer declare Start, OnEnable or OnDisable, nothing of theirs can hide the base's Unity messages. I should make sure no other screen subclass adds its own Start or OnEnable without calling through to the base. Other views probably have the same pattern and can move over later.

A test should pin down four things. Each settings button produces exactly its message. Back produces both MENU_SCREEN and GAMESCREEN_PAUSE. A click with a null current touch broadcasts nothing. Disabling the view stops further broadcasts. Injection should also still happen once on start.